The local flag that records whether the gateway port is available is spelled `isPortRaedy`. The typo makes the port-readiness check harder to read and search for. The name should be corrected to the intended spelling, with no change in behaviour.

Right now the method reads the serial port names with SerialPort.GetPortNames() and sets a local boolean according to gAppSettings.mSendMode. Mode 0, the serial gateway, is ready only when at least one port exists. Modes 1 and 2 are always treated as ready. When the flag is false, StatusLabel shows "Unable to locate gateway port." and the method returns. The logic is fine; only the variable's spelling, `isPortRaedy`, is wrong, and anyone searching for "Ready" will miss it.

The fix is a rename to `isPortReady` in all four places: the declaration, the two assignments in the switch, and the negated check. Because the variable is local, nothing outside this method depends on the name. I am deliberately not simplifying the redundant `? true : false` or adding a default case, so the change stays a pure rename. Nothing new needs a test. A passing build would show that every reference was renamed.